The main window's Language, COM port, About and Exit commands do nothing, and neither do the matching toolbar buttons. Users cannot switch between English and Chinese, pick a serial port, see the About box or leave from the menu. The language and port dialogs should open preset to the current setting. Pressing OK should save the choice to the settings file, and a language change should show up in the window's text at once. A language file that cannot be read should bring up an error message, not crash the app.

Form1 today handles only a few menu commands, such as Save. LanguageMenu, ComportMenu, AboutMenu and ExitToolStripMenuItem, and ToolStripButton1 and ToolStripButton2, have no Click handlers. At startup, Form1_Load calls SelectIni with nothing around it, so a bad language file throws out of the load. The dialogs Form3, Form4 and Form5 exist, but the OK buttons of Form3 and Form4 do nothing. Form3 has no combo box for the port, and Form5 has no label.

I'll add handlers in Form1 that fill each dialog before calling ShowDialog. Form4's ComboBox1 gets index 1 when LangFlag is set and 0 when it isn't. Form3's ComboBox1 is cleared, filled from SerialPort.GetPortNames, and given SaveCompotr as its text, so a saved port that isn't plugged in still appears. Exit simply calls Close. I'll move the guarded reload into a public TrySelectIni that shows ex.Message in a message box and leaves the words as they were. Form4's OK can then call the same method after it sets LangFlag and rewrites the settings through Language_set2. Load uses it too, so startup and a later language switch fail the same way. Cancel only needs DialogResult.Cancel on Button2. Form5 fills its label from DatFirstName.

Tests should drive the dialogs through PerformClick. Choosing Chinese should change only the first line of Setting.ini and translate DGV's column header and FileMenu, and choosing English should restore both. A port of "/dev/ttyUSB3" should appear as the Comport line and survive a re-read with Language_set1. Each test should restore the ini afterwards.